The database form test that runs the fDatabaseP → fDatabaseS → fDatabasePr chain adds two parent rows, P1 and P2. It then steers the child form with grid row switches that only work around the current behaviour. The test should take the plainest path with a single parent, so it checks the intended flow rather than a workaround.

Right now Step1 adds two rows, 1/P1 and 2/P2, to the fDatabaseP grid before it clicks bSave. Step2 then sets F.gDataP.Row to 1 and back to 0, pumping after each, before it adds the S1 row to gData's DataTable. Toggling the parent row like that probably exists only to force the child grid to bind or refresh for the selected parent. The second parent row is there only so the toggle has a row to move to. That ties the test to grid selection quirks instead of the save-and-advance flow it means to cover. Other changes in the project probably make the child form bind to the parent without being nudged, so the toggle can go.

With the toggle gone, P2 has no purpose, so I drop it and keep only P1. The rest stays the same. Step2 adds S1 with ID 1 and finishes with the nested Drive of fDatabasePr, which sets Step3Shown and calls ChooseFile(DB). Step1 still clicks bSave and hands off to Step2. The test should still confirm that Step3Shown ends up true. Any assertions later in the test that count parent rows or look for P2 still need a look.